The TreeView synchronization sample builds two expanded trees from separate collections, but the synchronizing step does not yet work. I want a user to select an item in the right tree and press the button. The item with the same path in the left tree should become checked, and the item should be removed from the right tree, along with its subtree. If nothing is selected in the right tree, the sample should print "No selected items in the right tree!" instead of failing. Items also need to show their own names, so that a tree can look them up by text.

The current test casts both `ItemsSource` values to `ObservableCollection<DataItem>`, counts nodes, and reaches `right[2].Children[2].Children[2]` by index. That tests the data layout, not what the user sees. I want the tests to address nodes the way a person reads them, by path. `GetItemByPath` with a "|" separator matches on item text. For bound data that text probably comes from `ToString()`. `DataItem` declares `public string ToString()` without `override`, so it hides the base method. Anything that calls through `object` still gets the type name. Making it a real override is a precondition for path lookups to find "Item 2|Item 2.2".

I am rewriting the existing test to be path-based. It loops over both trees and checks that "Item 2|Item 2.2" is expanded and that its child "Item 2.2.2" exists. It keeps the `NotSame` check on the two `ItemsSource` values. This drops the hard cast and the count of 39. The test no longer depends on the concrete collection type, which the new removal logic might handle differently.

For the button, the interesting cases are a deep leaf ("Item 0|Item 0.1|Item 0.1.2") and a whole root ("Item 2"). After each click, the left node at that path should be checked and the right lookup should return null. A sibling, "Item 0|Item 0.1|Item 0.1.1", must survive on the right, so removal is targeted and not a bulk clear. For the no-selection case I redirect `Console` into a `StringWriter` and click three times. The first click has nothing selected. The second click is made with "Item 1" selected. The third comes after that item is gone. Exactly two messages are expected, which pins down that selection is empty once the selected item is removed.

Beyond the `ToString` fix, the page has to expose the button as `synchronizeButton`. Its click handler needs to do the checking, the removal, and the console message, and those pieces probably live in the page code and still need a look. The test also relies on a `PerformClick` helper on the button, which I should confirm exists in the test setup. I can drop the `ObservableCollection` and `Linq` usings and add `System`, `System.IO` and the Telerik controls namespace.